The UDP send loop spins with no pause between passes, which pins a CPU core while the tool runs. Separately, if the network-card combo box holds text that isn't a valid IP address, opening the socket crashes. Both should behave gracefully.

Two problems. The sending loop around the broadcast SendTo to SEND_PORT has nothing that ever blocks. When there is nothing to send, or even when there is, it goes straight into the next pass and burns a core. A short sleep of 1 ms at the end of each pass is the smallest fix. It gives up the time slice without really reducing throughput for this kind of traffic. A wait handle or blocking queue would be cleaner, but it would mean restructuring how sendBuffer and sendCount are filled, and that probably lives elsewhere in the file.

When the socket is set up, the code splits comboBox_NetCard.Text on '(' and passes name[0] to IPAddress.Parse. That throws if the box is empty or the user typed something odd. I'll switch to TryParse and return early before the Socket is created, so no half-initialised udpSocket is left behind. Still to check: whether callers assume udpSocket is non-null after this method returns. A test should confirm that an empty or garbage combo value makes no exception, and that CPU use stays low while the sender runs.